Downloading a warehouse service-order report through the file-info path gives a response that announces a content length but carries no PDF body, so users get a broken file. The download should deliver the full rendered report, matching the advertised size.

Right now the report builder renders the bytes, sets fileName to "OS_" plus the folio, and sets size from renderedBytes.Length. It then discards the bytes, so the returned file object carries only metadata. The page uses that object to write the content-disposition, content-length and content-type headers and then flushes without writing any body. The length header promises data the response never sends. The stream variant copies a stream to the output and is probably fine, but it also lacks Response.End. That means anything the page renders afterwards can still be appended to the download.

One option is to have the page always use the stream path. The file object is a serialized data contract, though, so I would rather add the rendered bytes to it as a data member. Then callers of the metadata method get the payload together with size and name. The page can BinaryWrite those bytes, and both handlers end the response after flushing. The test should check that size equals the length of the returned bytes, which proves the bytes are filled in and agree with the header.